The helpers that give a student's predicted pass rate for a career dream and success rate for a course challenge are spelled with the typo "Huamn". This makes them hard to search for and easy to mistype. Correct the spelling everywhere without changing any behaviour.

In this file the dream list calls GameForm.CallHuamnDreamPer with the human index, the listed dream and mode 0. It uses the result to size a bar whose filled width is pe * 33 / 100. The function is defined with the same misspelling, and so is its sibling CallHuamnKadaiPer. The first is used by the dream-pass roll, and the second by the kadai result, the tasting roll and the success-rate bar on another screen. The typo is the only problem; the computations are fine.

I am renaming the definitions to CallHumanDreamPer and CallHumanKadaiPer rather than adding correctly spelled wrappers. Wrappers would leave two names for the same thing. A straight rename lets the compiler flag every missed call site. So every caller has to move together, this line included, and I still need to search the project for any remaining "Huamn". The arguments and results stay as they are. Nothing new needs testing beyond a clean build and the bars drawing as before. While I am in the other form, I am also giving the unclear local xx__ the clearer name facility.